Several names in the token and map thumbnail code mislead readers. List parameters are named in the singular, such as "token" and "sprite". A method that stores a token on a thumbnail is named like a getter. A perception accessor is pluralised. The names should say what the code actually does, so it is easier to read and call correctly.

In GameEventManager, the MapThumbnailCreation delegate takes a List<Sprite> named "sprite", and TokenThumbnailCreation takes a List<Token> named "token". The matching handler, GenerateTokenLinks, copies that naming. So inside its loop "token[i]" reads like indexing into a single token rather than picking one item from a list. I'll make these plural. Parameter names on a delegate don't affect whether a handler's signature is compatible, so renaming them breaks no subscriber. The change is for readers and for anyone calling with named arguments.

While I'm here, TokenThumbnail.GetTokenScriptable assigns the token and sets the Image sprite, so it is a setter and should be SetTokenScriptable. Token.GetPerceptions returns a single int, so it becomes GetPerception. Those two are real API renames. Every caller has to be updated, and I still need to search the project for other callers beyond GenerateTokenLinks. There's no behaviour to test. A successful compile and one manual thumbnail-generation pass are enough to confirm nothing still references the old names.